When I open the quick-insert list from inside a text box and then cancel out of the box, the list stays open even though the box it belongs to is gone. Leaving the box should also close its quick-insert list, and the paragraph's text should be left unchanged.

In MainViewModel, when the edit that ends is the current Canvas.TextEdit, the code sets Canvas.TextEdit to null and then refreshes the format state. Nothing there touches Canvas.QuickInsert. So a list opened through QuickInsertCommand while a box is active keeps IsOpen true after the box closes, and it is left pointing at an editor that no longer exists. The simplest fix is to call Canvas.QuickInsert.Reset() inside the same ReferenceEquals branch, right after clearing TextEdit. That ties the list's lifetime to the box it was opened from. Keeping it inside that guard matters: if some other, stale edit ends, the current box and its list should stay as they are. I'm assuming Reset() closes the list, and I still need to check that it also drops any filter or selection state.

For the test, I'll start a blank document, select "text", and open quick insert. I'll assert the list is open, then run the box's CancelCommand. After that I'll assert the list is closed and that SourceText still contains the paragraph as "<text>Start here.</text>". That second check pins down that cancelling didn't damage the paragraph.